Two bugs in the team select screen. The random AI opponent is never the last team in the list. When the team icon is replaced, the new icon does not keep the old icon's rotation and snaps to the wrong angle. Every team other than the player's should be a possible opponent, and the rotation should carry over.

GetRandomPlayerTeam calls Random.Range(0, TeamList.GetLength()-1). The integer overload of Random.Range already excludes its upper bound, so the extra -1 removes the last index from the pool, and that team can never be drawn. Passing GetLength() as the upper bound fixes this in both the first draw and the redraw loop that skips the ignored index. The loop still terminates as long as there are at least two teams. A test should call GetAIPlayerTeam many times and check that the team at TEAM_ULTRA_INDEX, probably the last entry, turns up at least once.

The icon code reads teamIcon.transform.rotation.z. That is the z component of a quaternion, not an angle in degrees, so whatever later uses rot gets a small wrong value. eulerAngles.z gives the actual degrees. How rot is applied to the new icon afterwards still needs a look to confirm that it expects degrees.